The web plugin no longer builds against the updated core Win32 and lineage-glue APIs. Its IE document rules and helpers need to compile again and keep finding top-level Internet Explorer documents the same way: visible, unfiltered, non-popup "Internet Explorer_Server" windows.

WebDocumentRule registers itself as a "win32" to "web" glue rule using LineageGlueRule.Action.Add. It accepts an "Internet Explorer_Server" window only when Win32Flavor does not filter it and the 0x80000000 bit (WS_POPUP) of Win32.GetWindowStyle is clear. After the core API moved, this code probably fails in two places. The rule action set now seems to require Replace for this kind of rule, since the sibling WebDocumentTopLevelRule switches the same way. The style check probably breaks because GetWindowStyle's return type no longer combines with a uint literal.

I cast the style to uint instead of using a named WS_POPUP constant. That keeps the same bit, the same comparison against zero, and the same popup exclusion. I also need to check what else in this file wants System. Other files need matching renames: GetAncestorFlag.GetRoot and GetParent, WindowStyles from Ranorex.Libs.WinApi, Win32.WS_VISIBLE, and the new FindRefineMode values. A test should confirm that a popup-styled IE server window is still rejected and a normal one still yields a web document.